When the server refuses the date request, for example because it rejects the auth token, the app ends up with a date in year 1 and not today's date. A failed date request should fall back to the local date so users never see a nonsense date.

The date fetch in the data service calls the `date` endpoint, passing the city as a query parameter when there is one. It validates the response as `DateTime`, stores the value in `_globalDateTime`, and returns `_globalDateTime ?? GetLocalDate()`. When the request fails, validation probably yields the type's default, and for a non-nullable `DateTime` that is `DateTime.MinValue`. That is never null, so the fallback to `GetLocalDate()` can never happen. Validating as `DateTime?` lets a failure come back as null, and then the existing coalesce does its job. I prefer this to comparing against `MinValue`, because the null check is already in the code and only the type stops it from working. I still need to check what `Validate` returns on failure and whether the cached `_globalDateTime` is read anywhere else.

The test opens the sign-in page and takes the real `IDataService`. It sets the database to Mazatlan's, adds a bogus token, calls `GetDate(true)` inside `InvokeAsync`, and asserts that the result's date equals `DateTime.Today`.